The MySQL reminder data access no longer builds against the shared model. It still imports the old CLASS namespace and uses reminder property names (R_id, R_date, Description, Created_on, Created_by) that the MODEL REMINDER type does not have. Even where it ran, the created_by value came from the whole logged-in user object rather than its id. Searching loaded reminders by a non-numeric description could also fail, because the id test compares an integer column with text. Reminders should add, update, load, list with a condition, and filter by id or description against the MODEL types, recording the current user's id as creator.

This class writes reminders to MySQL through DAL_GENERAL. It builds a command, adds @r_date, @r_time, @description, @disease, @mobile, @msg and @r_id parameters from a REMINDER, and executes it. Loading reads each reminders row back into a REMINDER. Listing selects all reminders with a caller-supplied condition, ordered by r_date descending. Filtering wraps an already loaded DataTable in a DataView. All of this is written against the REMINDER from the CLASS namespace. The model now lives in MODEL. It names the id, date, description, creation date and creator rem_id, rem_date, rem_description, rem_create_date and usr_id, and it also carries R_time, Msg, Disease and Mobile. The import of CLASS goes, and every access moves to those names.

The creator parameter is wrong in a quieter way. It passes DAL_GENERAL.Entered_user.ToString(). Entered_user is now a USER object, so that call probably yields the type name rather than anything numeric. Reading created_by back with Convert.ToInt32 would then fail. I pass Entered_user.usr_id.ToString() instead, and the SQL Server reminder code makes the same switch so both back ends agree.

Reading rows goes through DAL_GENERAL.getDataTable today. I call DAL_GENERAL.select instead, in both the single-reminder load and the conditional list, and the SQL Server side uses it too. The command-building helpers this class leans on (getConnectionObject, getCommandObject, setCommandType, getParameterObject, executeNonQuery, closeConnection, the commit and rollback wrappers) need to exist on DAL_GENERAL as thin wrappers over its private routines. I'd rather add those than rewrite this class around different names.

The filter is the subtle part. Its expression is r_id = 'text' OR description like 'text'. r_id is an integer column, so the DataView has to turn the literal into a number. For a text such as "beta" that conversion probably throws, and the try around the DataView construction swallows it, so a description search gives nothing. Wrapping the column as Convert(r_id, 'System.String') makes the id side a string comparison. An id text still matches its own row, and any other text simply fails that side and falls through to the description like. I keep the like without wildcards, so a description must match exactly. A search for "-1" should return no rows rather than an error.

Edge cases: a missing reminder should come back with rem_id 0, since the load sets it before looping and only overwrites it from a row. Mobile is read with Convert.ToChar, so it must round-trip as a single character. R_time is stored as a DateTime, but only its time of day is meaningful. An add that fails, for example with a disease too long for the column, should return 0 rather than throw. That depends on the add's catch path, which I should confirm still yields 0.

Tests should run against a real MySQL database. They set Entered_user to a user with a fixed id and clear that user's reminders first. One test adds a reminder and loads it back, checking the id, date, time of day, description, mobile flag and that usr_id equals the creator. It then updates the description and msg, reloads, and deletes, after which a load gives rem_id 0. Another lists with a WHERE condition and exercises the filter by id, by description and by a nonexistent id. A third confirms a failed add gives 0.